The analyzer's statistics code is hard to read because many local variable names are misspelled or misleading. There is "useresUsedPerHour" and "rawRoutsData". The DataTable of recent clients in LastTenClients is called "hours". The XML nodes read from the request input are all called "inode" or "inode2". The same kind of poor naming shows up in related analyzer code, such as a "_treshhold" field that really holds a maximum age in hours. Please give these names that say what they hold. Behaviour, output columns and the XML input format must stay exactly the same.

The current methods work, but their names make them harder to review. In the per-hour user statistics loop, each hour bucket is a Hashtable keyed by User and stored under item.Time.Hour in statistics. The variable for that bucket is spelled "useresUsedPerHour". In LastTenClients the DataTable gets the columns UserSid, RemoteHost and TimeStamp and is filled from recentUsers, yet it is named "hours". That name looks like it was carried over from the hourly method, and it suggests the wrong content. The routing method builds "rawRoutsData", which is a misspelling of routes.

The XML-driven methods each load inputXml and read /root/siteroot. They then read one or two more nodes: index, startindex and stopindex, timestamp, or timestampstart and timestampstop. Every one of those nodes is called "inode" or "inode2". Because several methods follow this same pattern, it is easy to mix up which node feeds which parsed value.

I am renaming only locals and one private field, so the fix is a plain rename. "usersUsedPerHour" fixes the typo, and I will use the same name for the matching "statsExt" bucket in the other statistics loop so both places read alike. "clients" matches the method's purpose. For the nodes I will use "indexNode", "timestampNode", and "startNode"/"stopNode" where a method reads a pair, so each name matches the XPath it came from. "rawRoutesData" fixes the spelling. In the list class I will rename the "_treshhold" field to "_maxAgeInHours", the same as its constructor parameter. That field is compared against Max and used in DateTime.Now.AddHours(-…), which confirms what it holds. I am leaving the parsed values (start_index, stop_index, start_ts, stop_ts) alone. Their casing is out of step, but they already say what they are, and I want to keep the scope small.

I also need to check what a rename could silently touch. The DataTable in LastTenClients is created without a table name, so renaming the variable does not change the table name inside the returned DataSet. The column names are string literals and stay as they are. The XPath strings and the MaxRowCount checks are untouched. The DataView over the routes table keeps its "count DESC" sort and its row-state filter. The log messages, including the "LastTenClients, request time" text, keep their wording. The private field in the list class lives only inside that class, so no callers change, but I will still search the project for any other use of the old spelling.

Scope matters in the methods that read two nodes. The same pair of names appears in more than one method, but each method declares its own locals, so reusing "startNode" and "stopNode" causes no clash. Inside each method, every use of the old name has to be replaced so that nothing is left pointing at a name that no longer exists. A compile will catch any I miss.

For testing, the goal is identical output before and after. A check on LastTenClients should confirm that the returned DataSet has one table with the UserSid, RemoteHost and TimeStamp columns, capped at site.MaxRowCount rows. The XML methods should still parse index, timestamp and range inputs the same way. The list's time-based tail trimming should still drop items older than the configured number of hours and do nothing when the age equals Max. Whether such tests already exist still needs a look. If they do not, a quick characterisation test around these methods is worth adding.